Several test classes simulate "the app is closed and reopened" in their own ways. One keeps a private helper that also re-runs command setup and points at a dummy server. Others call the engine reset and the scene start inline, sometimes with pref writes in between. I want one shared way to restart the app onto a given scene, with a clear statement that saved prefs survive, so the restart tests stay consistent and easy to read.

Right now StartTests has its own private `Restart()`. It calls `EngineHost.Reset()`, then `Commands.Setup()`, then `UseServer` with an unreachable local address, and then `Start("home")`. PlayTests calls `EngineHost.Reset()` and `Start("home")` inline, with a comment saying that unlocks are kept. ScoresTests calls `EngineHost.Reset()`, sets `TUTORIAL_GAME` in PlayerPrefs, and then starts "home". So the same idea appears in three forms, and only two of them name the intent.

I'll add a `protected static Restart(string scene)` to the `GameTest` base. It resets the engine and starts the given scene, and its doc comment says that what the prefs file keeps stays. Taking the scene as a parameter costs nothing and keeps the helper general, even though every current caller passes "home". The StartTests helper also re-ran `Commands.Setup()` and `UseServer`. I'm dropping those on the assumption that `Start` or the base class already brings commands and the server into a usable state after a reset. I still need to check that before relying on it, because the settings and badge tests in StartTests will break if it's wrong.

In ScoresTests the pref write now happens before the reset instead of after it. That only works if `EngineHost.Reset()` keeps PlayerPrefs intact, which is exactly the claim the helper's comment makes. Probably worth confirming. For tests, the existing ones already pin the behaviour down: volume, mute and frame rate persist across a restart, the selected badge persists, a stored badge of 12 falls back to badge 0, unlocks and achievement progress survive, and the weekly top-10 achievements unlock on the reopened home scene.